The trend chart length spinner in the PQ trend oscillogram report settings should step in whole minutes. Stepping up from the lowest value should land on 60 seconds, not 61, and stepping down from 3600 should give 3540. This behaviour needs a regression test.

The report's settings page has a DevExpress SpinEdit named seTrendChartLen that sets the trend length in seconds. Its limits are probably 1 and 3600. The risk is a plain fixed step: from 1, one click up would give 61 instead of a round minute. I want a test that holds the stepping behaviour in place. The test goes through the real spin buttons rather than only setting Value, because setting Value directly would not exercise the stepping logic at all.

The test builds a PQTrendOscilogramReport and takes its SettingPanel. It finds the spinner with Controls.Find using a recursive search, because the editor probably sits inside nested containers. It checks three things: 1 goes up to 60, a second click goes on to 120, and 3600 goes down to 3540. That covers both ends and the normal step from a round value. The test needs the System.Windows.Forms and DevExpress.XtraEditors usings. I still need to check that the panel can be created in the test runner without a visible form.